Several settings enums have been renamed so their member names match the names stored in settings and used elsewhere, for example ExtractPdfTextModes now uses None and Yes. The default settings still refer to the old member names, so they no longer build. The defaults need to use the current names and keep the same behaviour.

The default settings factory sets DiscoverySkipPagesLargerThan to PaperSizes.PaperSize_None and ExtractPdfText to ExtractPdfTextModes.ExtractAll. ExtractPdfTextModes now has None, Yes, AlwaysExtractRenderText = 2 and Disabled as an alias of None. Yes takes ordinal 1, the slot ExtractAll held, so switching to Yes keeps the stored value. The upload defaults need the same switch to Yes. Its path mapping also needs ValueSource set to CsvMapping. I could map ExtractAll to AlwaysExtractRenderText, but that has a different value and would change behaviour.

For the paper size, the Drawing classes now import PriraTor.Models and compare against PaperSizes.PaperSize_None. The Models code should use PaperSizes.None. That probably means the Models enum offers both names for the same "no size" value, but I still need to check that. If they differ, "skip nothing" would silently become a real size limit. A test should build the defaults and check that ExtractPdfText equals Yes (numeric 1) and that DiscoverySkipPagesLargerThan is the no-size value. It should also check that existing saved settings still load to the same values.